Several public methods in the credit/mission server layer have misspelled names: `RequstUserRanking`, `GetMissioninfo`, `MissionSubmitMultple` (both overloads) and `GetIndexByMissinoId` on the condition table. The HTTP handler already spells its own `MissionSubmitMultiple` correctly, so the spelling is inconsistent even within the same call chain. This makes the methods hard to find and easy to mistype. I want them renamed to `RequestUserRanking`, `GetMissionInfo`, `MissionSubmitMultiple` and `GetIndexByMissionId`, with all callers and tests updated and behaviour otherwise unchanged.

The manager in this file is `CreditServerMgr`, judging by the `TSingleton<CreditServerMgr>.S` call sites. Its public entry points are thin wrappers around `m_HttpHandler`. `RequestUserRanking` turns `needSNS` into 1 or 0 and forwards to `RequstUserRanking`. The mission refresh first returns early if `CreditLocalData.userId` is empty, then calls `GetMissioninfo`. The two `MissionSubmitMultple` overloads return silently if the userId, missionId or recordId is empty. After that, they forward to a handler method that is already spelled `MissionSubmitMultiple`. That mismatch shows the typos are simple mistakes, not a naming convention. `GetIndexByMissinoId` on the condition table has the same kind of typo and is used by the condition lookup and by a UI title setter.

I will do a straight rename and not add `[Obsolete]` forwarding aliases. Every caller I know of is inside the project: the game-side multiple-submit call, the tests and the condition-table users. Keeping the old names alive would keep the confusion. I will rename both overloads together, keep their `multiple = 2` default and the callback parameter, and leave the early-return guards untouched, so behaviour stays the same. Other callers in files I haven't opened still need a project-wide search.

One point is riskier than a pure rename. In the handler, the first argument to `Post` is the method name as a string, and I plan to correct that too ("RequestUserRanking", "GetMissionInfo"). If that string selects the server action or route, the backend must accept the corrected names. I need to check how `Post` uses it before I rely on this. The existing test that calls the multiple-submit with an unknown record and expects the "-205 - " log should still pass under the new name. A test should also confirm that ranking and mission-info requests still reach the server and come back with data.